Building a MetricCollection takes a long run of separate helper calls, because its binding helpers cannot be used in C# collection-initializer braces. Tables of metric bindings should be declarable as a compact initializer list, keeping the same bindings, names and converters.

MetricCollection derives from List<MetricBinding> and offers three AddBinding overloads. One takes a metric, name and converter, one takes a metric and name with a null converter, and one takes a metric and converter under a single shared name from StringTable.ToOid. The first and third each build a MetricBinding and call the inherited Add, while the second forwards to the first. C# collection initializers only look for methods named Add, so nested brace entries like { metric, "name" } cannot reach these helpers. Renaming all three to Add fixes that. A wrapper or builder would still need methods named Add to make initializer syntax work.

Overload resolution stays clean. The inherited Add(MetricBinding) takes one argument. The only three-argument overload takes the name and converter, so the two-argument form's forward to Add(metric, name, null) binds to it. A bare null second argument would be ambiguous, as it already was with AddBinding. Every existing AddBinding caller needs updating, probably by moving to initializer form. A test should check that an initializer gives the expected metric, name and converter, and that the converter-only form uses the shared name.